The UI job test classes each carry their own copy of the code that answers the open Mono message box and of the code that picks a folder in the program's folder browser dialog. The copies have drifted apart. The document tests, for example, split paths on the OS separator and look for the root by its exact Tag. We want these helpers written once and shared by every job test class, so a fix to message-box or folder-dialog handling applies everywhere and the tests behave the same way.

In the document job tests, NoMessage finds the last visible MessageBoxForm among the open forms. It reads the private msgbox_text field into Messages, sets DialogResult to Yes when the box has a Yes button and to OK otherwise, and returns True only when no box is open. The tool, drawing and main window tests repeat this with small differences. The tool version picks Yes from the msgbox_buttons field, not from the buttons themselves. The ChooseFolder copies also differ. This class looks up the root via Path.GetPathRoot, matches children by Text and splits on Path.DirectorySeparatorChar. The main window version instead matches node Tags as "/"-terminated prefixes and skips nodes whose Tag is not a string.

I am moving OpenMessageBox, Answer, Reply, Acknowledge and the Tag-prefix ChooseFolder into the ProgramScript base class and deleting the local copies. Acknowledge returns True when it handled a box, so NoMessage becomes its negation, and the drawing and tool callers chain it with AndAlso. I keep the button-based Yes check rather than the msgbox_buttons check because it does not rely on a second private field. For the folder walk I take the main window version. Its prefix test on Tags does not depend on node Text or on the platform separator, and it skips nodes with non-string Tags instead of failing on a cast. One thing to check is that the shared ChooseFolder clicks OK through the dialog's own BeginInvoke, while this class's remaining ClickLater helper takes a form argument. The shared version does not need ClickLater.

The existing document, drawing, tool and main window job scripts are the tests. They should still pass, still record the same message texts, and still select the intended folder.